In the third boss's runner phase, nothing counts the scaffold's falls onto the boss. So the phase never ends by itself, and tests must press a keyboard test key to reach the beat-up phase. The boss's reset also drops no new crates or citizens. The scaffold's fall and the reset should drive the phase as designed.

MiscAniEventReceiver turns animation events into calls on RotateSceneManager. It already handles the break of all objects on the ring through BreakAllObjects(false). The runner phase's clips for the scaffold landing on the boss and for the boss's reset probably fire events too, but nothing here receives them. So ScaffoldFallingTimes never grows, and no new crates or citizens drop. I am adding two more receivers next to the existing one. The scaffold one increments ScaffoldFallingTimes and then calls UpdateScaffolfFalling, which should end the phase on the second fall; the misspelled name is kept as the manager has it. The reset one calls BreakAndRespawnAllCrates.

The method names have to match the clips' event strings exactly, because Unity dispatches by name. I still need to check those strings in the scene builders. The test should drop its keyboard helper. Instead it rescues the ring's citizens twice, then asserts one fall after the first rescue and the beat-up strategy after the second.